Across the regression framework, many local variables, fields and methods have unclear or misspelled names. Examples are `temp`, `index`, `celll`, `finalUr`, `testTile`, `ISAvtiveTest`, `Intit`, `expection` and `EndTIme`. They make the metadata and test code hard to read and easy to misuse. I want these names to say what they hold and to be spelled correctly. No behavior should change: same outputs, same exceptions, same results.

In `ODataEntity`, `GetSupportedPropertyList` builds its comma-separated list of property names in a variable called `temp`. It skips properties whose type is in `unsupportedTypes` and returns null when none remain. The constructor reads each key child's first attribute value into a variable called `index` and adds it to `keyBag` as both key and value. Neither name says what the value is, and `index` wrongly suggests a position. I'll rename them to `supportedPropertyList` and `keyName`. This is a pure rename. The null return, the comma joining, and the throw when a key child has no attributes all stay as they are, and the existing comments describing them remain accurate.

Renaming locals is safe file by file. The misspelled members are different: `Intit`, `expection`, `EndTIme`, `testTile` and `ISAvtiveTest` are probably referenced from several files. Every caller and definition has to change together, or the build breaks. I'll rename through the whole solution and check that nothing reflects over or serializes these names. There is no new logic to pin down. The test is that the project compiles and the existing regression runs produce identical property lists, key bags and result XML.